One combat test checks two unrelated things. First, a fighter under the guns is destroyed and counted in its task. Second, a bomb dropped over a house in the town mission destroys it. When the test fails, the name does not show which behaviour broke. The bomb scenario also relies on state left over from the fighter scenario. Each behaviour should be its own test with an accurate name.

At present, AFighterUnderTheGunsIsDestroyedAndCountedInItsTaskAndABombDroppedOverAHouseDestroysIt flies the first mission with FlyFirstMission and brings the enemy's hull down. It waits 60 frames and checks the "Objectives:      Destroy fighters: 1" text. It then reuses the local plane variable for the town mission. That mission uses Generator(Player.USA, 3), sets missionID[3] to 1, sets mission type 1 and player plane state 1, then calls Fly and presses "n". It asserts the plane is "Ub__SBD(Clone)", drops a bomb with "b", and finds the "House" hull. A failure in either half reports the same long name, and the comment "The town mission, flown in the bomber" is standing in for a test boundary.

I'll end the first test after the objectives assertion. I'll open a new fact, ABombDroppedOverAHouseInTheTownMissionDestroysIt, and declare its own PlaneBody plane from PlaneSteering.GetPlane(). The main risk is that the bomber half quietly depended on what the first mission left behind. Generator(Player.USA, 3) and the explicit missionID, mission-type and plane-state setup probably make it self-sufficient, but I still need to check that the test fixture resets the session between facts. The new test should pin down that the bomber is the SBD and that the house is destroyed. It must do that without the fighter scenario running first.